The game details view model no longer builds against the current shared definitions. It asks for the library store under a library key that no longer matches how stores are registered, and it uses an outdated help opt-out key. It starts its AI conversation with an outdated conversation mode, and it calls the entitlement-creation service with argument names the service no longer accepts. The page needs to build again and behave as intended: it should use the one shared library store, show and remember its own help opt-out, ask the AI about this specific game, and create entitlements correctly.

The view model's constructor takes its ILibraryStore keyed by LibraryType.Personal. Its OptOutKey property returns OptOutKey.GameDetails. The AI question path calls CreateConversation with AIConversationMode.Game, and the add-to-library path calls CreateEntitlementAndRefreshLibraryStoreAsync with the named arguments sourceExternalId, gameSource and jitData. Other view models carry similar per-screen keys such as Game, Your, Library, Self and Games. They are moving to a single LibraryType.General, so the library key set has probably been collapsed into that one value. The opt-out key, the conversation mode and the entitlement method's parameter names were probably renamed in shared code at the same time. So this view model resolves the wrong key or fails to compile on every one of those references.

I'll switch the keyed service to LibraryType.General. Then I'll point OptOutKey at GameDetailsHelp and use AIConversationMode.SpecificGame, still passing ActiveGame?.Id as the game. For the entitlement call I'll rename the arguments to externalId, internalSourceName and name, keeping the same values: source.ExternalId, source.InternalName and ActiveGame.Name. Because the arguments are named, a parameter name that I get wrong would fail to compile rather than quietly swap values, so I keep the call named and don't go positional. I still need to check that the renamed parameters mean the same thing as before, especially that name really expects the game name that jitData used to carry.

Other things still need a look. LibraryType.General must actually be registered as a keyed ILibraryStore, or the constructor will fail at runtime. The help-dismissal state saved under the old opt-out key may no longer apply, so users could see the help again. Tests should pin down that the page resolves the General store, that the conversation request carries SpecificGame plus the active game's id, and that entitlement creation receives the external id, internal source name and game name.